When loading a saved meet file, the file stays open if deserialization throws. A corrupt or incompatible file then leaves the file locked, so it can't be retried, replaced or deleted until the app exits. The file should always be released, whether the load succeeds or fails.

Right now the loader opens a FileStream on fileName, wraps it in a GZipStream for decompression, and deserializes a csMeetMain with BinaryFormatter. Only after that does it call stream.Close() and fs.Close(). If Deserialize throws, or the cast to csMeetMain fails on a bad or mismatched file, neither Close runs and the handle leaks. That can leave the file locked until finalization happens.

I'll nest two using blocks, the GZipStream inside the FileStream. Then both streams are disposed on any exit path, and I don't need try/finally with manual Close calls. Because taltaniaMeetLocal is assigned inside the block and used afterward, I'll declare it before the blocks. The rest of the flow stays the same: csToolbarManager.forceCloseMeet() and the assignment to Program.MeetManager.TaltaniaMeet still happen only after a successful read, and now that is after the file has been released. A good test loads a truncated or non-gzip file, expects the exception, and then checks that the file can be opened for exclusive write or deleted.